Painting the serialization graph changes the conflict matrix itself: after one paint, a pair of transactions that conflict both ways keeps only its i-to-j entry, so later repaints and anything else that reads the matrix see a wrong graph. The paint handlers also dispose the Graphics object that the paint event hands them. Separately, the exported graph image should be written as a JPEG. The graph must stay correct across repaints, and exports must be reliable.

In the graph painting routine, matrixCopy is assigned straight from matrix, and a comment even admits that clearing an entry modifies matrix. The clearing is meant only to stop a two-way pair being drawn twice, but it destroys the j-to-i entry for good. An alias is not a copy here, and because matrix is jagged, cloning the outer array would not help either. I allocate NOT rows and clone each row, so the clearing touches only the local copy. This assumes matrix has at least NOT rows, which the loops over it already rely on. A test should paint the graph twice, or paint it and then inspect matrix, and confirm that both directions of a mutual conflict are still there.

PaintFromMemoryWaitFor and PaintFromMemory call Dispose on e.Graphics, which belongs to the paint event and is not theirs to free. I drop those calls. The same pattern in LockProtocolPaintFromMemory and in the execute view's paint handler needs the same fix, and any other Paint handlers probably need a look too. For the export, Save(fileName) with no format probably does not produce a JPEG for an in-memory bitmap, whatever the extension is. Passing ImageFormat.Jpeg makes the file's format match what is intended.